The turret control-and-release flow is tested twice. One test in the player and combat suite wires a PlayMaker FSM by hand to seat the player in a turret and release them with Interact. A HUD and camera interaction test already checks the same release. Both must be kept in step whenever turret seating changes. I want one home for this coverage, in the HUD/interaction suite. It must also check that the player's physics is unfrozen after release, since a player left frozen after leaving a turret is a real regression to guard against.

Right now `PlayerTakesControlOfATurretFromItsFsmAndInteractReleasesIt` in the combat suite builds its own PlayMaker setup. It has a "Control" state running `ControlTurretAction`, a "RELEASED" transition to "Free", and a turret with a `_controlPosition` of (-1, 0.5) set by reflection. After three frames it checks the two-way controller links, that `PhysicsComponent.Frozen` is set, and that the player snapped to (4, 0.5). Then it presses Interact and checks the seat is empty, physics is unfrozen, and the FSM is in "Free". The HUD interaction test already ends on the released state. It asserts `CurrentController` is null, `CurrentTurret` is false, and the turret's FSM is back in "Wait".

The overlap is the problem. Two tests of the same behaviour, one with a hand-built FSM full of fully qualified `HutongGames.PlayMaker` types, drift apart and double the upkeep. The HUD test looks like the natural home because it already uses a turret with a real FSM. The combat-suite test's only release-side check that the HUD test lacks is the unfrozen player.

So I delete the combat-suite test and add one assertion to the HUD test: `player.PhysicsComponent.Frozen` is false after release, placed beside the existing controller checks. I could move the whole hand-built FSM test over instead, but that keeps the duplication I want gone. The other tests in the combat suite, such as the grenade throw test that follows, stay as they are.

Two details go with the deleted test: the exact seat-position snap and the frozen-while-seated check. I still need to look at whether the HUD test, or another test, already pins those down before the release. If not, they are worth adding there rather than dropping quietly. The main thing the surviving test must fix in place is that release fully restores the player: no controller link either way, physics unfrozen, and the turret FSM back in its idle state.